The tutorial gacha test picks whichever UI_GachaCharaCrystal offer the scene returns last, which is not necessarily the one the tutorial is guiding the player to. The test should tap the offer the tutorial's pointing finger sits on, so it follows the real tutorial path and stays reliable.

Right now the test waits for the gacha screen, then grabs FindObjectsOfType<UI_GachaCharaCrystal>().LastOrDefault() and taps its "Gacha Single Button". The order FindObjectsOfType returns is not something Unity promises, so "last" is really an arbitrary pick. When several crystal offers exist, the test can tap one the tutorial doesn't expect. Then the wait for CurrentStep reaching Tutorual.Step.DeckEdit may never succeed, or the test passes for the wrong reason. What the tutorial actually highlights is its finger. So I'll take the Fingers() helper, which probably already exists in this class, map each finger to GetComponentInParent<UI_GachaCharaCrystal>(), and keep the first non-null result.

Wrapping that in Wait also handles timing. The finger may show up a frame or more after the gacha screen, and until it sits under an offer the lookup gives null, so the wait keeps polling. I should check that Fingers() returns only active tutorial fingers and that the finger really is a child of the offer rather than an overlay placed next to it. If it is an overlay, the parent lookup never resolves and the test just times out. The test should pin down that tapping the fingered offer and confirming moves the tutorial to DeckEdit.